Reading electronic document batches fails or returns wrong data. If a batch row has a null send date or a null response status code, the whole read throws. In the second listing, a null situação or average response time also throws. That listing also writes the send and response dates into DtAlt instead of their own properties, so the change date gets overwritten and the real dates are lost. Separately, updating a batch's status with a response code below 200 that has no known mapping throws. That case should fall back to the default status instead.

In the first Select, most optional columns are already guarded with Convert.IsDBNull, such as dtalt and tempomedioresposta. Two are not. dtenvio goes straight into Convert.ToDateTime and codigostatusresposta straight into Convert.ToInt32. Convert throws on DBNull, so one batch that has not been sent, or has no response status yet, aborts the whole list. That is a normal state for a batch, not corrupt data, so the read has to tolerate it.

The second reader has a different problem. It does check dtenvio and dtresposta for null, but assigns both to item.DtAlt. A row with a change date, a send date and a response date ends up with DtAlt holding the response date, and DtEnvio and DtResposta never get set. The existing comment even describes this overwriting, which reads like a copy-paste slip that got documented rather than fixed. The fix is to send each column to its own property, DtEnvio and DtResposta. The comment also needs rewriting so it does not keep describing the old behavior. The same reader converts situacao and tempomedioresposta with no null check, so it shares the first reader's failure mode.

For the null handling I follow the pattern the file already uses. I wrap each conversion in an IsDBNull check and leave the property untouched when the column is null. I could write an explicit default like 0 or DateTime.MinValue instead, but that would make these columns behave differently from their guarded neighbours. A fake status code of 0 or a made-up date could also be mistaken for real data downstream. Leaving the property unset keeps whatever the entity's default is, as dtalt already does. The comment above codigostatusresposta in the first reader currently explains why it throws, so it becomes a one-line note that null leaves the property unset. The comment in the second reader that lists unguarded columns has to drop tempomedioresposta from that list.

In the status update method, situacaoSQL starts as "3". For pCodigoStatusResposta below 200, it is replaced with statusHash[pCodigoStatusResposta].ToString(). An unknown key makes the indexer return null, and ToString then throws. I add a ContainsKey check to that condition, so an unmapped code under 200 keeps "3", just as codes of 200 and above already do. I could throw a clearer exception instead, but the method already has a fallback value, and the outcome wanted is to fall back rather than fail. Codes of 200 and above are unaffected, since that branch still never consults statusHash.

There is one edge I still need to confirm. ContainsKey only helps if the hash keys are boxed ints matching pCodigoStatusResposta. If they were stored as strings or longs, every lookup would miss and silently fall back to "3", so I should look at how statusHash is filled. Also, whatever consumes DtEnvio and DtResposta from the second listing now gets real values where it used to see defaults. Any screen that relied on DtAlt holding the response date probably needs a look.

Tests should feed each reader rows where dtenvio, codigostatusresposta, situacao and tempomedioresposta are null, and check that the read succeeds with those properties left at their defaults. Another row in the second reader should carry three distinct dates, and the test should check that DtAlt, DtEnvio and DtResposta each hold their own column's value. For the status update, a code under 200 that is absent from statusHash should produce SQL with situação 3, and a mapped code should still use its mapped value.